IOHelper.GetAllFiles is marked obsolete but still used, and it returns nothing at all, so callers silently get no files. The base32 unique-ID generator also seems to produce wrong characters for a given input, because bits are lost partway through the encoding. Both should behave correctly, and tests should pin them down so they cannot silently regress again.

Today GetAllFiles just does a yield break, so every search comes back empty whatever the path or pattern. It should walk the directory tree recursively and return either full paths or paths relative to the root, depending on returnRelativePath. In the UUID code, the tranche at index 12 is built by ANDing the shifted low bit with trancheHigh, which wipes out most of the bits. It should OR that bit into the running tranche. The random-ID tests can't catch this, because they only check the alphabet, length and uniqueness. So I need a known-answer case: a fixed 16-byte basis (0x10 through 0x1F) encoded to 26 characters and compared to one exact string.

For GetAllFiles, I'll extend the existing copy test. There the target tree holds a.txt and sub/b.txt, and the hidden entries are already asserted absent. I'll check both the relative and the absolute forms with "*.txt". Enumeration order isn't guaranteed, so I sort the results before comparing. I build expected paths with Path.Combine so separators match on each platform. The absolute case assumes target is already a full path, since the method resolves the root with GetFullPath. The method is obsolete, so I suppress CS0618 around just those asserts rather than dropping the attribute.